When the till boots with a pending NF-e and the operator chooses to give it up, the fiscal-card prompt asks for the non-fiscal function. Abandoning a pending sale is a cancellation and should be authorised by a card holding the cancel-coupon permission. Separately, the session must keep reacting correctly to how the NF-e resumption ends.

In SessaoCaixa, the resumption path awaits NfeOrquestrador.RetomarAsync and compares resultado.Desfecho against OrquestracaoFiscalCaixa.Resultado.Concluiu. That comparison decides two things. It calls Venda.ConcluirVendaRetomadaAsync, and, together with resultado.JornalResolvido, it triggers ConferirTefNoBootAsync. The resumption outcome now has its own enum, DesfechoRetomadaNfe, so both comparisons must use DesfechoRetomadaNfe.Concluida. The meaning stays the same: a concluded resumption completes the sale and re-checks TEF. A resolved journal still re-checks TEF even when the sale did not conclude. I should probably confirm that RetomarAsync's return type really exposes this enum, and that no other caller still compares against the old one.

The give-up branch calls FiscalCaixaWindow.PedirAsync with FuncaoFiscal.NaoFiscal. So any card cleared for non-fiscal work can discard a pending sale, even though discarding it is really a cancellation. Requesting FuncaoFiscal.CancelarCupom aligns this with the permission a normal coupon cancel needs. A null result still returns false and leaves the boot warning in place. A test should pin down that PedirAsync receives CancelarCupom here, and that cancelling the prompt keeps the warning.